Some local variable names in the support placement preparation and the routing helpers describe something other than what they hold. "segment" is used for component offset bounds, and routing flags say "opposite" or "same" where they test parallel or perpendicular basis Y axes. They should be renamed so the code reads correctly, with no change in behaviour.

In the loop that maps an offset onto a component, the bounds read from prefix[i] and prefix[i + 1] are called segmentStart and segmentEnd. Yet the loop walks components, and every comment near it talks about components. A reader could take "segment" to mean a different concept. I will rename them componentStart and componentEnd everywhere they appear: the tolerance check, the localLength computation and the clamp. I keep the 1e-6 tolerances, the clamp and the zero-length rule that gives parameter 0 exactly as they are, so behaviour is unchanged. Any existing tests should pass without edits.

The routing helpers need the same treatment. isDir90Opposite tests whether the basis Y axes are parallel, so it becomes areBasisYParallel. isY00AndY10Same tests whether they are perpendicular, so it becomes areBasisYPerpendicular. vTwisted becomes endToStart and toTarget becomes targetToOrigin, and the comment about the sign of scale changes to match. A rename needs no new test. I still need to check that no other code in the touched methods refers to the old names.